The fight mode carried in custom2 is written and tested as bare integers (1, 2, 3, 7, 8, 9, 10 and others) across map, lineup and fight screens. It is easy to mistype a value or miss one place when a mode changes. Each mode should have one readable, shared definition.

In MapSetting, picking a resource building sets doubtfulArgs.custom2 to 10 for E_box, 9 for E_abattoir and 8 for any other building. UIHeroPlay, UIDoubtful and UIFight1 each test for the outdoor modes with their own chain of literal comparisons. The UIHeroPlay comment already warns that the six-value test is repeated in five methods. Nothing ties the 9 written here to the 9 that UIFight and UITreanSureAlert treat as the arena. I want named constants on Consts (fight_mapBox, fight_mapAbattoir, fight_mapBuilding, fight_mapMonster, fight_mapPlot, fight_TreanSureText, fight_tower, the ship modes) used wherever custom2 is set or compared. An enum would be cleaner, but custom2 is an int that is stored and passed around, so int constants avoid casts everywhere.

The values must stay the same, so behaviour does not change. The sets also differ on purpose: UIFight1 and UIDoubtful's hp-bar checks leave out 7, while the hero-list checks include it. I keep each set exactly as it is. Other literal uses, such as the "Mission" + 3 key, probably still need a look. A test should pin each constant to its old number and check that a box, an arena and a plain building still produce 10, 9 and 8.